The XSLT transformer leaves files open after it runs. The stylesheet reader, the input XML reader and the output file are never closed, and this is worst when a transformation fails. Files stay locked and the output may be left incomplete or unflushed. Every file handle should be released whether the transformation succeeds or throws.

Right now the code loads the stylesheet through xslReader in a try block whose catch turns an XsltException into a plain Exception carrying the file, line and position. After that it opens a FileStream with FileMode.Create and wraps it in XmlWriter.Create, then transforms into that writer. Nothing ever closes xslReader, xmlReader or the writer. On success the output may never be flushed, and on failure every handle stays open until finalization. That keeps the output file locked, since it is opened with FileShare.None.

I'm adding finally blocks. One closes xslReader after the stylesheet loads. The other closes writer and xmlReader after the transform. The writer gets XmlWriterSettings with CloseOutput set to true, so closing it also closes the FileStream; by default XmlWriter.Create leaves a passed-in stream open. I'm also setting WriteEndDocumentOnClose to false, so closing after a failed transform doesn't append end tags that make partial output look finished. One thing still needs a look: if FileStream or XmlWriter.Create throws, writer stays null and the later finally could throw. It probably can't be reached because that catch rethrows, but I should confirm. A test should check that after a successful run and after a failing stylesheet, the output and input files can be opened or deleted right away.